The color preview swatch that the property grid draws for a color setting comes out partly or wholly empty. This happens whenever the preview rectangle is not at the origin, and the swatch can also come out see-through. The box should always be filled solidly with the current color.

The paint-value method builds a bitmap sized to e.Bounds and fills it pixel by pixel with objCurrColor. The loops start at e.Bounds.X and e.Bounds.Y but stop at Width and Height. That mixes the bounds' screen offset into what should be bitmap-local coordinates. When the rectangle is offset, the left and top strips stay unfilled. When X is at least Width, nothing gets filled at all. The method then calls MakeTransparent() with no argument, which keys on the bitmap's lower-left pixel. In a uniformly filled bitmap that pixel is the fill color, so the whole swatch can vanish, and in the partial case that pixel's color becomes transparent wherever it occurs. DrawImage already places the bitmap at rectangle1, so the loops should simply run from 0.

I am making both fixes: zero-based loops, and dropping MakeTransparent so the swatch stays opaque. Shifting the loop bounds to X+Width would overrun the bitmap instead. A test should paint with a non-zero-origin bounds and check that every bitmap pixel equals the chosen color, including the corners.